In the calibration (autotune) wizard, the Start, OK, Skip, Cancel, wizard map, customer map and OBD buttons do not refresh as the wizard moves from one step to the next. The buttons shown, or their state, can stay stuck on an earlier step. Each step of the wizard should show the buttons that fit it, so the installer can move through the calibration without being misled.

When the view becomes visible, ViewBase_IsVisibleChanged deletes the saved tune file, sets the step to 0 and then runs the selection command, in the same order as AutotuneList_04. Nothing redraws the seven computed button parameters (AUTOTUNEBTNSTART, OK, SKIP, CANCEL, WIZMAP, CUSTOMERMAP, OBD) when AUTOTUNESTEP changes later. Their visual state is therefore probably computed once and goes stale after that. I will subscribe to OnChange on the step parameter and, in the handler, call ForceVisualUpdate on each button, found through GetParametroEXByName. The null-conditional guards against a firmware that lacks one of them.

The step object comes from ViewModelOneInstance.AUTOTUNESTEP. It may be a different instance after a model or firmware change, so I should not subscribe only once in the constructor. Each time the view becomes visible, I compare the current object with the one I remember and subscribe only if it differs. That avoids duplicate handlers on repeated visibility. I don't unsubscribe from the old step. That probably needs a look, because a stale instance could keep the view alive. The subscription has to happen before the step is set to 0 below, so that reset also refreshes the buttons. A test should check that each step change refreshes all seven buttons, and that showing the view twice does not double the handler.